The local view's tree offers Exchange stores only through the older mailstore backup. Stores on Exchange 2007/2010 servers, which should be backed up through VSS, never appear, so users cannot tick them for a task, even though the control already carries a list of VSS stores. The MAPI root name also comes back empty, so a task's MAPI paths have nothing to be shown from. When Exchange is activated and a VSS-capable server is installed, its store databases should appear in their own group. Ticking them should add them to the task's VSS store list, and an existing task's stores should show as ticked.

Today the explorer builds its plugin part of the tree from ExchServBackend, the SQL Server plugin list and the System State items. Each group's leaves carry a Kind, and checked state is read from and written to ListOf(entry.Kind), a plain list of paths. ExchangeVssStores exists as a List<ExchangeStoreMetadata>, but nothing in the tree fills it or reads it, so VSS stores cannot be picked at all. MapiRoot returns null, and ForceResourcesRefresh has a getter that always returns false, which means nothing.

I'm adding a separate ExchangeVss kind instead of folding these stores into the existing Exchange group. Their selection does not live in a path list but in metadata objects, so ListOf cannot serve them. Checked state has to compare store.Name with the entry's path, and ticking has to run RemoveAll by name and then, if checked, Add a new ExchangeStoreMetadata. Removing first keeps a store from being listed twice when a node is ticked again. The group is added under the same ActivateExchange test as the old group, plus a null check on PluginConstants.ExchangeVssBackend. Its leaves are the names from the backend's GetBackupItems. That backend gets a real GetBackupItems that wraps ExchangeServerBackend's .edb paths, and ExchangeServerBackend now also looks at the Exchange 2010 install key first, so 2010 stores are found.

There are edge cases. ExchangeVssStores is a settable property, and Exists on a null list would throw. I still need to check that the host always assigns it before the tree loads. Both backends may be present on one machine, probably with a 2007 server. The same .edb paths could then appear in both groups, each feeding its own selection list. I'll leave that alone for now but keep it in mind. For MapiRoot I return the text of a fresh MAPIRootNode, so a task's MAPI paths have a root name that matches the node the tree shows. ForceResourcesRefresh becomes write-only because there is no state to read back. Any caller that reads it needs a look, since that would stop compiling. The EXCHANGEVSS_NODE resource string must exist in the resources.

A test should check three things. The VSS group appears only when ActivateExchange is true and the VSS backend is non-null. Ticking a leaf leaves exactly one ExchangeStoreMetadata whose Name equals the leaf's path, even after repeated ticks, and unticking removes it. Loading with a store already in ExchangeVssStores shows its node as checked. It should also check that MapiRoot is no longer null.